The computed price for an entity in SharedInfoLibrary mixes up happiness and maintenance. The maintenance buff level is priced with the happiness table, and the reverse. Each buff should be priced by its own value table, so that prices reflect what the entity actually grants.

In the price calculation, the comment says to add happiness and maintenance. The code indexes maintenanceClassValues with GetBuff_HappinessIncrement(entity) and happynessClassValues with GetBuff_MaintenanceIncrement(entity). The lookups are crossed, so an entity with a high maintenance buff and a low happiness buff gets priced as if the buffs were swapped. The total is still correct when the two tables happen to match at those indices, or the two buff levels are equal. The fix is to pair each table with its own getter. Nothing else needs reordering. The slot pricing that follows, using arrivalSlotsValues with GetBuff_LandingSlots, already pairs correctly.

One edge case: if the two tables have different lengths, the crossed lookup could fall out of range for one buff and not the other. The corrected pairing lines each index up with the table meant for it. A test should give an entity different happiness and maintenance levels and check that the price includes maintenanceClassValues at the maintenance level and happynessClassValues at the happiness level.